A quest line asset reference exposes the cached id, title, description and sprite of its quest line without loading the prototype. It does not expose the prototype's asset name. Code that needs that name currently has to load the prototype just to read it. The reference should make the asset name available alongside the other cached fields.

QuestLineAssetReference already mirrors a set of QuestLinePrototype fields into serialized fields. These are _id, _title, _description and _sprite. CacheAssetFields copies them from the prototype, and read-only properties expose them. AssetName is not among them, so callers that want it must load the asset. The fix follows the existing pattern. I add a serialized _assetName, assign it from questLinePrototype.AssetName in CacheAssetFields, and expose it through an AssetName property. I considered reading the name from the loaded asset on demand, but that defeats the point of caching next to the other fields.

One edge case matters. References that are already serialized will have an empty _assetName until CacheAssetFields runs again. Whatever triggers that caching, probably an editor-side refresh, needs to run over existing assets. A test should load a prototype with a known AssetName, run the caching, and check that the reference's AssetName matches. It should do the same for the existing fields.